The kitchen board refers to order statuses and picture kinds by names that do not match the ones used elsewhere. It says "Complete" where the rest of the app is settling on "Completed", and it calls a finished-cake photo "Produced". Other screens have the same drift with names like Done, ReadyOrOut, Booked, Quote and Printable. As long as the names disagree, the app does not build cleanly, and screens can disagree about which column an order belongs in. The kitchen board should use the same status and image-kind names as every other screen, and behave exactly as it does today.

The kitchen board is driven by a table of stages. Each stage has a filter on `o.Status`, a forward status with its button label, and a back status. The "Ready" stage moves orders forward to `OrderStatus.Complete`, and the "Done" stage shows orders whose status is `Complete`. That same name is used in several other places. The day query keeps Confirmed, Baking, Ready and Complete orders. The "still to hand over" count excludes Complete. `Card` dims completed cards. `Move` asks for confirmation when a cake with an outstanding balance is moved to Complete. Photo import tags each new image as `ImageKind.Produced`, and the add-photo button checks for that kind to choose between "Add finished photo" and "Add another finished photo".

The problem is naming drift, not logic. The other screens I am touching at the same time move to `OrderStatus.Completed` in place of Done, `Ready` in place of ReadyOrOut, `Confirmed` and `Baking` in place of Booked and InProgress, `Quoted` in place of Quote, and `ImageKind.Print` in place of Printable. So the agreed set is probably Completed for handed-over orders and Finished for the kitchen's own photo. I will rename each use here to match. One alternative is keeping a second spelling for each value so old references still resolve. I reject that, because two names for one status is exactly how the screens drifted apart. One name per value makes any missed reference show up as a build error.

Some things must stay as they are. The user-visible text, including the "Done" column title, "Handed over", the photo button labels and the balance prompt, is only copy, and the kitchen staff know it. The logic keeps its shape too: Confirmed, Baking and Ready are untouched, and the balance check still uses `o.Balance > 0`. One thing to check: if orders or images are persisted with the enum name rather than its number, records saved as Complete or Produced would no longer load. That storage format still needs a look. Elsewhere, the reminder's "Mark ready" now sets Ready rather than the finished status, which fits its label. The remaining files that use the old names also need the same sweep.

A test should pin down several behaviours. A Completed order due today lands in the Done column, counts towards the total, and is left out of "still to hand over". Moving an order with a positive balance to Completed asks for confirmation. An order with a Finished image shows "Add another finished photo". A newly imported kitchen photo is stored with the Finished kind.